Combat code refers to the normal-attack type under different names. The damage rules gate double attack, sudden death and the HP-based utility bonuses on `SkillAttackType.AnyAttack`. The battle manager's turn handling checks `SkillAttackType.NormalAttack`. Because of this, it is hard to tell whether these normal-attack-only effects fire when they should. We want a single, unambiguous name for the normal attack, used the same way by the damage rules and by turn handling.

In `GameRule`, three places decide whether an attack counts as a normal attack. The first sets up the double-attack values, and only for non-awakening skills. The second rolls the sudden-death chance. The third applies the HP-based utility bonuses; its comment says these are for normal and passive attacks. All three compare `attackType` against `SkillAttackType.AnyAttack`. The battle manager uses `SkillAttackType.NormalAttack` when it checks accomplished castees and decides whether the turn must finish. Those are two different spellings for what the comments describe as one concept. If they are really distinct enum members, these bonuses probably don't trigger on the path the battle manager treats as normal. I'm settling the enum on one member, `Normal`, and pointing every one of these checks at it. I'm not adding an extra alias, because an alias would leave the ambiguity in place.

The conditions otherwise stay as they are. The awakening-skill exclusion for double attack is unchanged. The passive and `PassiveNotAttack` cases for the utility bonuses are unchanged, and so is the co-operative case in turn finishing. `SpawnType` also has a member called `Normal`. I'm renaming it to `NormalOptionType` so the two "Normal" names don't get confused, and its use in `Character` needs updating. Any other references to the old names still need a look. Tests should confirm three things for a normal attack: double attack and sudden death are evaluated, the HP utility damage applies, and the turn still ends.